The structure-list class in the protocol object layer is hard to read because almost every call and comparison is wrapped in redundant `(object)` casts. This happens in null checks, map and list calls, string equality and type tests. The noise hides the actual rules, such as how map keys are built and when a description matches an element. It also makes reviews slower and mistakes easier. I want the class to read like ordinary C#, in line with the same cleanup going on in neighbouring classes. Its behaviour must stay exactly the same: keys, matching, lookups and duplicate handling.

Right now the class wraps nearly everything in `(object)`. Null tests are written as `(object) x != null`. Map calls pass `(object) aKey`. String equality goes through `((object) descrName).Equals((object) elemName)`. The type test reads `(object) aElem is CX3StructElem`. In `getStructureByNode`, `result` is already a `java.util.ArrayList`, yet it is cast to `java.util.List` before `add`. None of this changes what runs. It just buries the logic, which is the part people actually need to read: the "father-name-id" key format, the three-step matching rule in `isDescribe`, and the first-match id scans.

The cause is simple. The casts are redundant because the target APIs already take `object`. `Map.get`, `put` and `remove`, and `List.add` and `contains`, all accept `object`, so a string or an `IX3Element` converts implicitly. The other files moving alongside this one get the same treatment, in the client state handling, the element's `addX3Element`, the language resolution and the tracer getter. So I'm applying one consistent style rather than inventing a local one.

What worries me most is whether dropping a cast can change which overload or operator gets picked. For null checks on strings, `descrName != null` now uses the string operator, and that operator handles null exactly like a reference comparison. For the references to elements, lists and maps, no user-defined equality operator should be involved, though that is worth confirming for the interface types. For `Equals`, the values are probably strings, and `string.Equals(string)` gives the same ordinal value equality as the virtual `object.Equals` override. For the id lookups, `aId.Equals(java.lang.Integer.toString(...))` and `aId.Equals(element.getId())` compare string to string either way. On collections, the danger would be `List.remove(int)` against `remove(object)`. Here only `Map.remove` is called, and `add`, `contains` and `get` are called with a single argument and `put` with two, so no int overload can sneak in. `java.lang.String.instancehelper_equals` already takes an object second parameter, so passing `elemName` directly resolves the same way.

I'm deliberately not restructuring anything beyond the casts. The `described` int flag stays, as do the `found` loop guards, the explicit iterators and the `(java.util.List)` cast on the value fetched from the map, which is still needed for `.add`. Replacing these with generics or LINQ is tempting, but that would mix a behaviour-sensitive rewrite into what should be a pure readability pass. The cast on `pListStructure.get(index)` to `IX3Element` also has to stay, because the raw list returns `object`.

A few edge cases need to keep working. An element with no father builds a key that starts with "-". An element without a name id leaves off the trailing segment. A `CX3StructElem` with a null id matches on name alone. The father check still needs both fathers present, a non-null father name and `hasSameFather`. Adding the same element twice must still leave one entry. Keys go into a `TreeMap`, so a null key is still rejected there, and the cleanup doesn't change that.

Tests should pin behaviour rather than syntax. They should check the key strings for an element with a father and id, with a father but no id, and with no father. They should cover `isDescribe` results for a full name-and-id match, a mismatch on id, a top-level name-only match and the `CX3StructElem` no-id case. Lookups by numeric X3 id and by string id should return the first match, or null when nothing matches. `addStructure` should be idempotent, and adding and removing in the map structure should behave as before.